The messenger that routes messages to objects' public [MessageHandler] methods is more elaborate than the way the application uses it. Registration, unregistration and dispatch all go through a private lock, and registration has its own null guard. As far as we can tell, all of this is only ever driven from the UI thread. I would like the messenger reduced to a plain single-threaded registry that is easier to read and reason about. Its observable behaviour should stay the same: weak references to receivers, no duplicate registrations, dead entries pruned, and dispatch by assignable parameter type.

Today `Messenger` keeps a `List<Registration>` of weak references to receivers, each paired with the public instance methods marked with `MessageHandlerAttribute` that take exactly one parameter. `RegisterObjectHandlers` first throws `ArgumentNullException` for a null receiver. It then collects the handler methods outside the lock. Inside `lock (_lock)` it prunes dead registrations, returns early if the receiver is already present, and otherwise adds it. `UnregisterObjectHandlers` and the selection phase of `Send<T>` take the same lock. `Send<T>` builds its list of receiver/method pairs under the lock and releases it before invoking anything.

The lock exists only to guard `_registrations` against concurrent access. The messenger is probably used solely from the UI thread by view models. If so, the lock adds ceremony and a local variable declared ahead of the block in `Send<T>`, but no real protection. I want to drop `_lock` and flatten the three bodies. If anything does call in from a background thread, the list would no longer be protected, so I still need to check the call sites before relying on this. I am also dropping the explicit null guard. The consequence is that a null receiver now fails at `receiver.GetType()` with a `NullReferenceException` instead of an `ArgumentNullException`, so callers should be checked to make sure they never pass null.

One property I must keep: `Send<T>` still materialises `calls` with `ToList()` before the `foreach`. A handler that registers or unregisters objects during dispatch therefore changes `_registrations` without disturbing the enumeration in progress. Receivers collected between selection and invocation are not a concern, because the pairs hold strong references to the targets taken from `Target`. The `RemoveAll` in `UnregisterObjectHandlers` still sweeps out dead entries as well as the given receiver.

Tests should pin down a few things. Registering the same object twice yields a single delivery. A handler whose parameter is a base type receives derived messages. An unregistered object receives nothing. A receiver that has been garbage-collected is no longer called. Because registrations are weak, test view models left over from earlier tests can still receive messages until a `GC.Collect` runs. That is why the new class-switch test for the Noten tab collects first.